In the boiler dialog (Kessel), "In das Projekt übernehmen" ("take into the project") should ask which energy-carrier variant the boiler runs on before a catalog entry is added to the project. Today that question has no place in the dialog. Either the choice never happens or it cannot be made while the dialog is open. The user should be able to pick the variant in an overlay on top of the dialog, confirm or cancel it, and then see the boiler added with that carrier. Without this, boilers enter the project with no deliberate carrier choice, and costs and energy figures depend on that carrier.

The dialog's render tree currently draws the project list on the left, the catalog on the right, the selected set with its details below them, and the SpeichernLeiste (save bar) with Speichern, OK and Abbrechen at the end. The root element takes focus and keys. There is no spot for an inline question. Adding a catalog set is meant to require an energy-carrier choice first. So the dialog needs a modal layer it can open while the take-over is pending, and close again when the user has an answer.

I plan to use the existing Ueberlagerung component inside a region after the SpeichernLeiste and before the root element closes, so its sequence numbers stay local. It is open exactly when _traegerGaben is non-null and takes its title from TraegerTitel. Its child content renders EnergietraegerVarianteDialog from the Kosten dialogs, with the gathered parameters splatted in through AddMultipleAttributes. I pass an empty TitelText so the title is not shown twice, since the overlay already has one. I reuse that Kosten dialog rather than build a new picker, so variant selection behaves the same everywhere. Closing the overlay calls TraegerFertig(null), which counts as a cancel. The inner dialog's Geschlossen callback hands back an EnergietraegerVarianteErgebnis? to the same TraegerFertig. Cancel therefore arrives from both paths as null. TraegerFertig has to clear _traegerGaben and only add the boiler when it receives a real result. The child fragment also returns early when _traegerGaben is null, so no render happens against missing parameters. The summary comment should say that the variant choice sits above the bar during take-over.

A test should load a fresh, fully migrated database and render the boiler dialog. It should press take-over and assert that the variant dialog appears. It should then check that a choice adds the boiler and that cancelling adds nothing. The new assistant-path tests probably cover "the boiler asks for the energy carrier".